In the animation class, several methods declare a local variable or parameter named `gameObject`. That name hides the inherited `gameObject` property of the MonoBehaviour, which makes the code confusing and draws compiler and IDE warnings. The names should say what each object is, and the spawn-and-destroy behaviour should stay exactly as it is.

Three places use the name `gameObject` for something other than the component's own object. `ShowChipFall` and `showAnimation` each instantiate a prefab into a local with that name, set its position to the given vector, and start the `destroyAnimation` coroutine. `destroyAnimation` takes a parameter of the same name, waits `time` seconds and calls `Destroy` on it. The code works because the local or parameter wins over the inherited member. Still, a reader could easily take `Destroy(gameObject)` to mean the MonoBehaviour is destroying itself, and a later edit could end up pointing at the wrong object.

I'm renaming only and changing no logic. In `ShowChipFall` the local becomes `chipFall`, since that is the only thing it holds. In `showAnimation` and `destroyAnimation` the name becomes `animationObject`, because those handle any prefab. Every use inside each method has to be renamed as well. Otherwise a stray `gameObject` would quietly bind to the component's own object, and `Destroy` would remove the wrong thing. `destroyAnimation` is private, so no caller outside the class needs updating. A test should check that an instantiated animation is destroyed after its delay while the Game9KAnimation object itself is not.